mountAndModifyIni never reports success, even when the WinRE folder is found and copied and the first-run flag is cleared. Also, if something throws after the WIM has been mounted, such as a failed copy, the image stays mounted. The method should return true on success, and on failure it should leave the image unmounted and unchanged.

Right now mountAndModifyIni sets bReturn to false at the start and only sets it to false again in the catch. Nothing ever sets it to true, so callers always see failure, even after the Tools folder is created, the WinRE content is copied and the "Initial" registry value under SOFTWARE\Torritix\Reminder is set to "0". The catch also just swallows the exception. If mountWIM succeeded and a later step throws, the mount point keeps the image mounted, which probably blocks the next attempt. I'll set bReturn to true next to the registry write, so success means the full first-run work finished.

For cleanup I'll track whether mountWIM returned true in a local bMounted and check it in the catch. A failure before or during the mount then doesn't try to unmount something that was never mounted. I'll call Utils.unmountWIM with false so the changes are discarded. I prefer this to a finally block because the normal path probably already unmounts with commit later in the method, and that still needs a look. A test should make the copy step throw and then check two things: the method returns false, and the mount point is released without a commit.